The rotation handlers for the X, Y and Z text boxes wrap the parsed float angle in an explicit cast to double before passing it to the axis-angle rotation. Float converts to double implicitly, so the cast adds nothing, and the X and Z lines end up with nested parentheses around a negation. The same kind of cast appears in the build-time estimate code. I want these cleaned up for readability, with rotation behaviour left exactly as it is.

Right now each rotate handler parses its text box with float.Parse and passes the value to an AxisAngleRotation3D. The constructor's angle parameter is a double. For X and Z the code writes -((double)rotateX) and -((double)rotateZ), and for Y it writes (double)rotateY. The comment above the X case says X and Z use the negated angle and Y uses it as entered, and that has to stay true.

C# widens float to double implicitly and without loss, so the casts change nothing. I can just pass rotateY, -rotateX and -rotateZ. Negating the float first and then widening gives the same value as widening first and then negating, because widening is exact and negation only flips the sign bit. NaN and infinities also pass through the same way. The rest of each handler stays put: removing alignZToBedTranslateTransform3D from the Transform3DGroup and adding the rotation, along with the try/catch around float.Parse. The build-time code divides a double by SpeedMultiplier[0] with a (double) cast in front, and I drop that cast too. Probably the element is already a double or a type that widens to one. I should check the type, though the division stays floating-point either way because timeMinutes is a double.

There is no behaviour change to test. A quick check is that rotating by a sample angle on each axis gives the same transform matrix as before, with X and Z still negated. The time estimate should also give the same hours and minutes for a known input.